The R-peak and ventricular-beat detection loops in this processing class are littered with `(int)` casts on `j` and `o_m` wherever they index `ch` or are stored into `rrs.last_rr`, `rrs.last_rr1` or `poi`. Both variables are already integers, so the casts do nothing. They clutter dense signal-processing code, trigger redundant-cast warnings, and make readers wonder whether a conversion is happening. I want these redundant casts cleaned up in both polarity branches. Detection results must stay exactly the same, including every mark written to `chBit` and every stored RR position.

The detector walks the channel buffer `ch` with an outer index `j` and an inner search index `o_m`. It looks for local extrema around a candidate R peak, searches backwards up to `rrs.ch_qrs_glpb * 1.2` samples for a minimum below `rrs.mean`, and records `rrs.last_rr` and `rrs.last_rr1` as `j + 1`. Everywhere in these loops the index expressions are written as `ch[(int)o_m]`, `ch[(int)o_m + 1]`, `ch[(int)j - o_m - 4]` and so on. The assignments to `poi`, `rrs.last_rr` and `rrs.last_rr1` also carry a leading `(int)`. The same pattern repeats in the upward and downward branches, which differ in the direction of comparisons such as `next_val11 > val1` versus `next_val11 < val1`.

I expect `j` and `o_m` to be plain `int`s. `poi` is declared `int` and takes `j - o_m` directly, and the loop headers use `o_m` as an ordinary counter. I still want to check the declarations of both before editing. In these expressions the cast binds only to the variable next to it, not to the whole sum. So `(int)o_m + 1` is `o_m + 1`, and `(int)j - o_m` is `j - o_m`, provided both are already `int`. Removing the cast therefore changes neither the value nor the type of any index. If either variable turned out to be a `double` or `float`, the cast would be doing real truncation and removing it would break compilation or behaviour. That is why I confirm the declarations first and do not assume.

I am leaving `chBit[(int)(chBitsOffset + j + 1)]` alone. There the cast wraps the whole sum, and `chBitsOffset` may well be a wider type than `int`, so that cast can be load-bearing. The same goes for `rrs.k = j + rrs.ch_rr_next` and `rrs.k1`, which already have no cast and stay as they are. I am also not introducing a helper or reshaping the loops. The branches are near-duplicates and could be merged, but that is a separate and much riskier refactor of detection logic. This change should be something a reviewer can verify purely by reading.

For edge cases, the interesting spots are the backward-looking reads `ch[j - o_m - 1]` through `ch[j - o_m - 4]` and the forward reads `ch[o_m + 2]`. Their bounds are governed by the existing `break` guards before them. Dropping the casts does not move any of those guards and does not change the arithmetic, so whatever bounds behaviour exists today is preserved exactly. Nothing is said here about whether those guards are sufficient; the only aim is to leave them untouched.

No other code should need to change, since no signature or field type is touched. The `rrs` fields receiving `j + 1` must already accept an `int`, because they were receiving one before.

For testing, the point to pin down is that output is identical. Running the detector over a few recorded channels before and after, and comparing the full `chBit` arrays, should show no differences. The recordings should cover both polarities, and ideally cases where `EnableVentricularWideR` fires and `BitChecks.Ventricular` marks are written. The sequence of `rrs.last_rr` and `rrs.last_rr1` values should match too. A clean build with the redundant-cast warnings gone for these lines is the other check.